The predefined time-range values for vSAN performance queries are named "Past5Minutes", "PastDay" and so on. These names fit poorly with the wording users expect, which is "Last 5 minutes" and "Last 24 hours". Rename the user-facing values so they read naturally and state the span exactly. A day becomes "Last24Hours". The computed start times must stay the same.

The helper that turns a VsanPredefinedTimeRange into a start time switches on Past5Minutes, Past15Minutes, Past30Minutes, PastHour, PastDay and PastWeek. It subtracts 5, 15 and 30 minutes, one hour, one day and seven days from endTime. An unlisted value falls to the default branch, which the comment says gives a zero-length range ending at endTime. I keep the arithmetic exactly as it is and rename the enum members to Last5Minutes, Last15Minutes, Last30Minutes, LastHour, Last24Hours and LastWeek. I use Last24Hours rather than LastDay because AddDays(-1) really is a rolling 24-hour window, not a calendar day.

The enum definition lives elsewhere and has to be renamed in step, along with any other switch, help text or parameter validation that names the old members. Those still need a search. This breaks scripts that pass the old names, so that belongs in the release notes. Tests should check that each new member yields the same offset from endTime as before. They should also check that an unlisted value still returns endTime.